When a package download fails, the download dialog still closes as if it had succeeded, so the program goes on as though the package arrived. A failed download should be reported as a distinct outcome from success and from a user cancel, so the caller can react properly.

Today the worker's DoWork sets DialogResult to Cancel straight from the background thread when WebData.DownloadPackage returns False. That touches the form from the wrong thread. It also has no lasting effect, because RunWorkerCompleted then looks only at e.Cancelled and sets OK whenever that is false. DoWork never sets e.Cancel, so a user cancel probably never shows up as Cancelled either. The failure has to travel through the worker's own channel. I will return the download's Boolean in e.Result and set e.Cancel from CancellationPending. The completed handler can then choose the result on the UI thread.

I am mapping failure to Retry rather than folding it into Cancel. That keeps "the user stopped it" apart from "the download went wrong", and the caller, probably Program.Main, may want to offer another attempt there. That caller still needs a look to make sure it handles Retry. I am assuming DownloadPackage catches its own errors; if it threw, reading e.Result in the completed handler would fail, so that needs checking. Tests against the stub download server should pin down three cases: a good package gives OK, a failed download gives Retry rather than OK, and a cancel gives Cancel.